The leaderboard keeps every score ever added, so it grows past its configured size both in memory and on disk. A failed network score submission also gets marked as sent, so it is never retried. Both should behave correctly.

Right now AddScore appends the new Entry, calls Sort and then Save, but nothing ever cuts the list back to maxEntries. A board that should hold a few entries keeps them all. The fix is to trim after sorting and before saving, so the lowest scores drop off and the file on disk matches. That can mean the new entry itself falls off if it ranks last, which I need to keep in mind. The existing save test then expects one fewer score after a reload, which is probably just the lowest one being cut.

In UpdateNetworkScore, the SubmitScore callback sets e.isSubmitted to true whatever the success argument says. So a failed report is never sent again. Assigning success instead keeps the entry pending, and the callback still calls Save.

To test this, the Social test double needs a way to make reports fail. I'll add a reportFailsForTest switch and clear it in the shared test reset alongside authenticated. The test should cover three things: a failed call leaves Entries[0].isSubmitted false; the next two calls report exactly once; and the floored value of 1234 is the one that gets sent.